When a binding's source property fails validation, the error message reports the wrong information. Both the "cannot point to nested members" error and the "not supported by source statement" error name the binding's target property instead of its source property, and the second one also names the target statement instead of the source statement. Users get misleading diagnostics and cannot tell which part of the binding to fix. The messages should name the actual offending source property and source statement.

In the binding validation, two checks concern the source side. One rejects a dotted SourceProperty when BindingValidationOptions.NestedSourceProperty is not set. The other asks ResolvePropertyBinding to resolve SourceProperty against the type of this.Source. Both checks test the source, but the format arguments pass this.TargetProperty for placeholder {0}. In the second message, placeholder {2} ("source statement") gets this.TargetName. This is almost certainly a copy-and-paste from the target-side checks, and the message text itself says "Source property" and "source statement".

The fix is to change the arguments, not the wording. {0} becomes this.SourceProperty in both messages, and {2} becomes this.SourceName. The owner name argument stays as it is, including its fallback to the owner's type name when Name is empty. I should check that SourceName is always set when this branch runs. If it can be empty, the message will show an empty name, which is still better than a wrong one. Tests should build a binding whose source and target properties differ and assert that the message holds the source property. One test uses a nested source path with the option off. Another uses an unknown source property and asserts that the source statement name appears.